The ODCM audit plugin uses the generic name `array` for local variables that mean quite different things. In one place it holds message arguments, and in another it holds the filtered methods and fields whose order is checked. This makes the rule logic harder to read and review. The locals should get names that say what they hold, and the rule's behaviour must stay exactly the same.

Two methods use `array` as a local name. In the reporting branch for mode 0 and mode 1, a one-element object array wraps `aptDeclaration` and is passed to `this.message` with "AuditODCM.1" or "AuditODCM.2". In the ordering check, `array` is sized to `members.Length` and filled only with the `AptMethod` or `AptVariable` entries from `type.getMembers()`, tracked by `count`. Adjacent pairs up to `count` then go to `swapIsNeeded`, and the second member of the first out-of-order pair is returned. I'll call the first `args`, since it is the message argument list. I'll call the second `candidates`, because after filtering it holds only the members eligible for the ordering check, and slots past `count` stay null.

This is a rename only. The loop bounds, the filter condition, the early return and the message keys all stay as they are, and the locals are method-scoped, so nothing else needs to change. Existing tests for the ODCM rule should keep passing unchanged. The ones worth confirming are a class reporting only the first misordered member, and classes mixing other declaration kinds with methods and variables.